A histogram with fixed bounds on the map layer quietly leaves out the objects whose value equals the upper bound. Every bar includes its lower bound and excludes its upper one, and that holds for the last bar too. Objects at the maximum therefore land in no bar. The last bar should also include the upper bound. The other presentations (share, limited, star distances and similar) need the same histogram between given bounds, with the same bar edges, so the results agree across the API.

Right now CreateHistogramInRange builds the CategoryRange array inline. It divides the span into heights.Length equal steps and sets the last bar's upper bound to exactly maxValue so rounding cannot shift it. Every bar gets BoundInclusionMode.GreaterEqAndLessThan. That makes the last bar half-open, so a value equal to maxValue falls outside every range. Callers usually pass the data maximum as the upper bound, so the largest object is the one most likely to go missing. The fix is to OR in BoundInclusionMode.IncludeUpper for the last bar only. Because the mode is combined that way, it is probably a flags enum, and I should check that the backend's CountPartition honours the combination. Inner bars must stay half-open so that no value is counted twice.

The presentation classes also need a range histogram. They pass the categories to Renderer.GetParameter("PARTITION_COUNT", ...) and do not call CountPartition directly. So I am pulling the category construction into an internal static HistogramCategories(count, min, max) on the map layer, and every presentation builds the same bars from it, so the edges cannot drift apart. An empty heights array still gives a step of 0 and no categories. A test should check that a value equal to maxValue is counted in the last bar and that a value on an inner edge goes to the upper bar. It should also check that the last upper bound is exactly maxValue and that a count of zero gives an empty array.